The mock device misbehaves in ways that make host-side tests unreliable. A request with a bad checksum gets no answer at all, when it should get the incorrect-checksum negative response. A single request can sometimes produce the same reply twice. The FBS coverage rotation angle does not round-trip: only one byte of a written value is kept, and reads return the bytes in the wrong order for the library. The per-level RequestKey constants are still zero placeholders. The mock should answer every request exactly once, keep the full angle, and carry the real key constants.

When VerifyChecksum fails, the receive path stores NegativeResponseIncorrectMessageChecksum(data) in responseData and returns. It never enables ResponseDelay. Every other reply is delivered by the ResponseDelay callback, which clears Enabled and passes responseData to ReceiveData, so this negative response just sits there and the host probably waits until it times out. The fix is to enable ResponseDelay on that path as well, so the reply goes out through the same delayed route as all the others rather than being sent inline.

The callback's comment claims that clearing Enabled stops the auto-resetting timer from firing again. That does not cover ticks that were already raised and are blocked on the lock. Each of them enters afterwards and calls ReceiveData with the same responseData, which is where the duplicate replies come from. I want the callback to return early when Enabled is already false, and I'll reword the comment to match. I am keeping the order where Enabled is cleared before the reply is raised. A subscriber that sends its next request from inside OnDataReceived depends on that order to pass the busy check.

WriteFbsCoverageRotationAngle stores only receivedData[4]. I'll assemble the int from bytes 4 to 7, most significant first. Shifting into an int also gives a byte-80-and-up first byte its sign without extra handling. On the read side, BitConverter.GetBytes produces the platform's byte order, which is little-endian on the usual targets. Reversing the four appended bytes in place is the smallest change. It assumes GenerateBasicPositiveResponse returns three bytes, so the value starts at index 3, and I'll check that before relying on it. The security key constants for each DID get their real values in the same pass.

The other mock device has the same checksum and timer paths, so it needs both fixes too. Its WriteCheckFlashWrite entries are wrongly routed to WriteLsMotorSpeed and should return a plain positive response. Tests should check that a bad-checksum request yields exactly one negative response, that any request yields exactly one reply even under a short delay, and that a rotation angle above 255 survives a write followed by a read.